The layer-mapping code that applies a mapping table to drawing layers, and the code that copies a table, uses local names that carry no meaning. Two separate locals are both called `str`, one for the lineweight and one for the colour. The copy loop uses `layerMapping1` and `layerMapping2`. Anyone reading or debugging the comparisons has to work out what each variable holds. Please give these locals descriptive names so the intent is obvious. Keep the behaviour exactly as it is: same comparisons, same parsing, same copied fields.

When line weights are mapped, the code turns `layerMapping.UserSelectedLineWeightId` into a string. It compares that string with `originalLayer.LineWeight.ToString()`. If they differ, it parses the string into a `VdConstLineWeight` with `Enum.Parse`. The colour branch builds a "#name" string from `originalLayer.PenColor.SystemColor.Name` and compares it with `UserSelectedColorId`. Both branches store their string in a local named `str`, but the two values mean different things: one is the table's lineweight, the other is the layer's current colour. The copy method loops over `this.Mappings.LayerMapping` with `layerMapping1` and builds `layerMapping2`. Nothing is broken. The names just hide which value is the source and which is the target.

I'm choosing names that say where each value comes from. The lineweight string becomes `tableLineweight` because it comes from the mapping table. The colour string becomes `layerColorId` because it is built from the layer and sits next to `userSelectedColorId`. In the copy loop, `sourceMapping` and `copiedMapping` make the direction of the copy plain. I considered pulling the lineweight and colour comparisons into helper methods. I decided against it because that would change structure beyond the request, and the existing comments about Enum.Parse and BrushConverter already explain those steps well enough. A rename keeps the change small and easy to review.

The renames are scoped to their blocks. The two `str` locals sit in separate `if` blocks, so renaming each one cannot cause a clash. I need to check that no other local in the enclosing method already uses `tableLineweight` or `layerColorId`. The colour branch continues past the visible comparison, so I'll also confirm the later code doesn't still refer to the old `str`. Every use inside the blocks has to be updated together, or the code won't compile. The Enum.Parse argument must also switch to `tableLineweight`. The object initializer still copies the same five properties, and the `Add` call still receives the new object.

Since behaviour should not change, the existing tests are what matter. If there are none, I'd add a few. One should check that a differing lineweight is parsed and applied, and that an equal one leaves the layer untouched. One should check that the colour is only changed when the "#name" string differs. One should check that the copied table has separate `LayerMapping` objects with all five fields equal to the source.